Tapping a room's waiting (unlocked) gift in the hotel can open several loot box dialogs at once after the room's gift state has been refreshed more than once, for example after a zoom-out. One tap should open exactly one dialog. Rooms should also show their gift or renovate button as soon as the hotel opens.

Right now the unlocked-gift branch of the gift-state update calls `m_unlockedLootBoxButton.onClick.AddListener(UnlockedGiftButtonClicked)` every time that branch runs. Zoom-outs refresh each room's gift, and I also want every room refreshed once all rooms are known, so the button gathers one listener per refresh. One tap then opens a `LootBoxDialog` for each. I could remove listeners before adding, but the simpler fix is to register the unlocked listener next to the locked one in the setup method that takes `roomData` and sets the paint colours. The branch then only toggles `m_giftImageUnlocked`, `m_giftImageLocked` and the renovate button. The note on the locked listener warns that a repeat call of that setup method also stacks listeners, so I need to check that it probably runs only once per room.

The test should cover two things. On entering, room 2 shows its unlocked gift, and room 4 shows its locked gift and Renovate. After a zoom-out, pressing room 2's GiftUnlocked should leave exactly one `LootBoxDialog` under DialogContainer. Collecting it should empty `m_roomsWithGifts` and hide the unlocked image.